Browse dialogs in the raster module can take only one named project browse filter. A picker that should accept items matching any of several existing filters can't be built. We need a single filter that accepts whatever any of the named filters accepts, so one dialog covers several item kinds.

Today the module gets a filter by calling BrowseProjectFilter.GetFilter with a single name and hands that to the dialog. Nothing combines filters, so a dialog that should take, for example, several raster item types would need its own hand-built filter that repeats each named filter's rules. I'd rather reuse the named filters as they are. The plan is to start from an empty BrowseProjectFilter and merge each named filter into it through the internal IInternalBrowseFilter.Merge. That keeps each definition in one place, and the composite takes the union. I'm assuming Merge gives union semantics; that still needs a look before I rely on it.

Edge cases: an empty name array gives an empty filter. Its accept behaviour needs checking. An unknown name probably makes GetFilter return null, and I need to see what Merge does with that. A test should build a composite from two known filters. It should check that items each one accepts pass, and that items neither accepts are rejected.